The wallpaper previewer control has some confusing names. The private method that updates the left and right arrow visibility is misspelled ("Invailidate"), so searching for it and reading the code are both harder than they should be. In the animation progress callback, the interpolated foreground-image coordinates sit in variables named as if they were distances, while the matching wallpaper values use a position-style name. I want the spelling fixed and these names made consistent, with no change to behaviour. The point is readability and easier maintenance.

The arrow-visibility method, currently InvailidateArrowButton, sets imageLeftArrow visible when CanDrag is true and CurrentScreen > 0. It sets imageRightArrow visible when CanDrag is true and CurrentScreen < Screens - 1. It is called at the end of the screen-change routine, after the animation clock is applied, and from WallpaperPreviewer_MouseEnter. I rename it to InvalidateArrowButton and update both call sites. The method is private, so any other references must be in this same class. I'll still search the file for the old spelling, in case there is a third call site I haven't looked at.

In the AnimationProgress changed callback, the code interpolates between original and target positions using the progress value. The foreground-image results are stored in distX and distY, but they are absolute canvas positions passed to Canvas.SetLeft and Canvas.SetTop, not distances. The wallpaper values beside them are already called wpX and wpY. I'll rename the foreground ones to fiX and fiY so they follow the same prefix convention as the originalFIX, targetFIX and originalFIY, targetFIY fields they come from. I'll keep the existing field names; renaming those would spread the change further for little gain.

Both renames are purely cosmetic. The interpolation formulas and the visibility conditions stay the same, so nothing behaves differently. No new test is needed. I just need the project to compile after the rename, and the existing behaviour should still hold: the arrows stay hidden at the first and last screen or when dragging is disabled, and the foreground image ends at its target position when progress reaches 1.